The IFC components build their enum input descriptions and named values through several differently named ggGHBasic helpers. This makes the code inconsistent and harder to maintain. Every enum input, including this component's CompositionType, should describe its choices through one shared helper so that tooltips read the same everywhere.

Right now this component registers CompositionType as an integer input. Its description is "IfcElementCompositionEnum(" followed by ggGHBasic.EnumDescription over the names from Enum.GetNames. ggGHBasic.AddNamedValues then attaches those names, and the default is 0, which is the first name. The sibling components use a mix of helpers for the same job: EnumDescription, BulletList, GetEnums and Enum for the text, and AssignList, SetEnums and SetPersistentData for the values. I am moving all of them onto ListPaths for the description and AddNamedValues for the named values. Here that means swapping only the description call, because AddNamedValues is already in place.

I keep the odd opening-parenthesis prefix as it is. The ordinal mapping and the optional and required layout stay unchanged, with Name and CompositionType still required. I still need to check whether ListPaths formats the text differently from EnumDescription. A test should pin down three things: the CompositionType description, its named values matching Enum.GetNames in order, and the default 0 selecting the first enum name.